When two dropped pieces are inside the plane's trigger and one of them leaves, the static hit flag is cleared even though the other dropped piece is still inside. The flag should stay set until the last dropped piece has left.

Today OnTriggerEnter sets HitF to true for any collider tagged "push" whose MouseMove.m_state is 2. OnTriggerExit sets it to false for any such collider. No state records how many pieces are in the trigger. The first dropped piece to leave therefore clears HitF while another dropped piece is still overlapping. The comment above the enter handler even states that behaviour.

I'll keep a HashSet<Collider> on the component. A state-2 piece is added on enter and removed on exit, and after each exit HitF becomes whether the set is non-empty. I prefer a set to a plain counter because entering twice with the same collider can't inflate it. Removing a piece that was never added does no harm.

One edge case stays the way it is. A piece whose state is not 2 when it exits is ignored, so a piece that entered in state 2 and changed state before leaving stays in the set.

The comment needs rewording to match. The test should enter with one piece in state 1 and then in state 2, enter a second piece in state 2, and check that an exit in state 1 leaves HitF set. It should then show that HitF stays true after the first state-2 exit and goes false only after the second.